Reading subscriptions for a message type while other threads subscribe or unsubscribe can throw or return inconsistent results, because the lookup and enumeration are not protected. Callers asking for the current subscriptions should get a stable snapshot that is safe to use under concurrency.

Today GetSubscriptions looks up the list for typeof(TMessage) in eventMap without taking lockSlim, and it returns GetNonEmptySubscriptions(subscriptions) directly. That result is probably a lazy enumerable over the live List<Subscription>, so even a locked lookup would not help. Enumeration happens later in the caller, and a concurrent subscribe or unsubscribe that mutates the list can then cause a "collection was modified" exception or a torn read. The class already has lockSlim, and I assume the writers use it, though that still needs a look.

I'll take a read lock around the lookup and materialise the result with ToArray() inside the lock, so the returned collection is a snapshot that no longer depends on the list. A read lock rather than a write lock lets concurrent readers proceed. The empty case still falls through to GetEmptySubscriptions after the lock is released. A test should enumerate the returned subscriptions while another thread adds and removes subscriptions, and it should expect no exceptions.